Running an Unhighlight task built straight from a GameObject fails when it restores materials. Only the parameter-list constructor fills the material lookup, so the task throws there. It should instead finish successfully and leave the object's renderers untouched, because no saved materials exist for them.

Unhighlight has two constructors. The GameObject one calls Require on "go" plus the object's instance ID and stores the object. It never sets the materials dictionary. The comment in that constructor already says that restoring with this path throws once it reaches the lookup. Only the TaskParameterList constructor supplies materials. The simplest fix is to give this constructor an empty Dictionary<Renderer, Material>, so the lookup has something to query. I also want to update the comment to say the renderers are left as they are. I don't want null checks scattered through the restore logic. It probably already treats a renderer with no saved entry as something to skip, but I still need to confirm it does a TryGetValue-style check rather than an indexer that would throw on a missing key.

The test builds a GameObject with a MeshRenderer and keeps its material. It runs Unhighlight through the taskManager from the context and lets the engine host run for half a second. It then checks that the task succeeded and that the renderer's material is the same instance as before.